Exporting the import template currently gives back an empty workbook. It builds the class chain and then writes nothing into the workbook. Users who want to prepare initial data need a template that matches what the importer expects. It should have one sheet per class, in chain order, named the way the importer finds sheets, with the writable member names as column headers.

At present Export calls InitClassInfoChain, creates a new Workbook and returns it untouched, so the chain it computes is never used. I want a sheet for each entry of ClassInfoChain, in the same order, because order matters when later sheets refer to earlier ones. The sheet name has to match the importer's lookup. That means the ImportAliasAttribute's Alias if the class carries one, and otherwise ClassType.Name. This needs a using for the attributes namespace. A new Workbook already has one empty sheet. I reuse it for the first class rather than adding a new one, so the export does not start with a stray blank sheet.

The header row comes from PersistentProperties, filtered to XPMemberInfo. I drop key members, read-only members and ServiceField instances, since the importer can't or shouldn't write to them. ServiceField lives in Metadata.Helpers, so that namespace needs importing too. The names go one per column, starting at row 0, column 0. A test should check three things. The sheet count and order match the chain. An aliased class gets its alias as the sheet name. No key or service columns appear in the headers. It is probably worth a look whether two classes could resolve to the same sheet name, because then setting the name would clash.